When the user leaves a page like the water page before its Bluetooth data request finishes, the page's 12-second refresh timer still starts after the user has gone. That leaves background polling running for a page nobody is viewing. The timer should only start if the page is still on screen when the initial read completes. The same fix is needed on the other pages that follow this pattern.

On this page, OnAppearing is async void. It awaits bleCommands.WaterPageData() and then unconditionally calls timer.InitializeTimer("waterPage", 12000). The await hands control back to Xamarin.Forms. If OnDisappearing runs in the meantime, it clears backgroundLoop and does its timer cleanup. Then the continuation resumes and starts the page timer anyway, and nothing stops it later. I'll keep a per-page bool isPageShown. It is set to true at the start of OnAppearing and false in OnDisappearing, and the timer starts only if the flag is still true after the await. Cancelling the BLE request with a token would reach into the shared BleCommands calls, which is more than this needs. A quick leave-and-return is handled: the new OnAppearing sets the flag back to true, and it also calls InitializeTimer, whose effect I still need to check.

Every page with this pattern needs the same guard: fridge, aircon, heating, radio and lighting. A test should leave the page while the data request is still pending and confirm no page timer starts. It should also confirm that a normal visit still starts the timer.